The condition evaluator behaves inconsistently in three places. First, conditions evaluated per item of a collection lose the caller's visual-value resolver and expression resolver, so nested visual conditions fail and nested expressions fall back to the default adapter. Second, when casing is ignored, a right-hand value given as a list is lower-cased but a single value keeps its case. Third, the resolved data type on the context can carry over from an earlier evaluation. Nested and top-level evaluation should behave the same, and case-insensitive comparison should work for single values too.

When the evaluator walks an enumerable, it builds a child ConditionEvaluatorContext for each item. It copies the attribute formatter, IgnoreCasing, AncestorResolver and NewEntities, but not ResolveVisualValue or ParsedExpressionContextResolver. The comment there even states the consequence: visual conditions nested inside items throw, and expressions use the default adapter. The fix is to copy those two resolvers onto the child context and rewrite the comment to say the caller's resolvers are used. I'm keeping the construction of a new context rather than reusing the parent's, because EntityData and the other per-item fields have to differ for each item.

In the right-side handling, the comma-separated path lower-cases the whole list when context.IgnoreCasing or the DataCondition's IgnoreCasing() is true. A single value skips this, so "Foo" compared case-insensitively against "foo" can fail. I'll add an else branch that lower-cases rightSide under the same condition. I should check that the left side is also lower-cased in those comparison branches. Otherwise a single value now lower-cased could stop matching a mixed-case left side that used to match exactly.

In the evaluation entry point, context.ResolvedDataType is only written inside the evaluateRightSide branch. A context reused across conditions therefore keeps a stale type for condition types that have no right side. I'll reset it to EntityAttributeDataType.Default before that branch. Tests should cover three cases: a visual condition nested under a collection item resolving through the caller's ResolveVisualValue, a single-value equality with ignored casing matching different case, and ResolvedDataType returning to Default on a second evaluation without a right side.